The Cloud wrapper is noisier than it needs to be, and that makes it harder to review alongside Marker and Clouds, which are getting the same tidy-up. Several members build a temporary only to return it. Some locals are set to null and then assigned on the next line. Pointer and enum casts are written out where the types probably already line up. The comment on ValidateTemplate describes a cast rather than what the method does. I want the Cloud members to read plainly, and their behaviour must not change at all: same native calls, same exceptions, same returned objects.

Today Clone builds a new Cloud from this, stores it in a local and returns the local. ICloneable.Clone does the same with an object local. GetIdentifiedXPoints(Camera) declares an uninitialised list, sets a copy flag to false, calls the two-argument overload and returns the result through the list. The Tooltip2CloudXf getter and the two-argument GetIdentifiedXPoints first set a local to null and then assign a fresh Xform3D or Collection on the next line. Inside the using block over XPointList, the converted List<XPoint> goes into a local before it is returned. None of these temporaries does any work. I can fold each one into a direct return or an initialiser without changing what is created or when.

The casts need more care. The Name setter, StoreTemplate and RestoreTemplate each pass an AnsiString to the native call with an explicit (sbyte*) cast. Dropping the cast only compiles if AnsiString converts to sbyte* implicitly, or if the Module1 signatures take something AnsiString already converts to. I still need to confirm that conversion on AnsiString and check that it yields the same pointer the explicit cast does today. Otherwise the strings handed to Cloud_NameSet, Cloud_StoreTemplate and Cloud_RestoreTemplate could change. The AnsiString values stay inside their using blocks, so their lifetime around the native call stays as it is.

ValidateTemplate casts the native result to CompletionCodes and returns it through a var local. Other calls in this file compare Module1 results directly against CompletionCodes.OK, so Cloud_ValidateTemplate probably returns CompletionCodes already and the cast is redundant. I'll check its declaration before removing the cast. If it returns an int, dropping the cast would not compile, and that is a clear signal rather than a silent change. The method still does not compare the result against OK, so a failed validation still comes back as a code and not an exception. I'll reword the comment to say the result is returned as it is, since after the edit there is no cast for it to describe.

I considered going further, for example inlining the copy flag in GetIdentifiedXPoints(Camera) or dropping the (List<XPoint>) conversion on XPointList. I'm not doing either. The named flag documents what false means at that call site. The conversion to List<XPoint> is what copies the points out before the wrapper list is disposed, so it has to stay exactly where it is, inside the using block. The null-camera branch also keeps its current form. The file's comment says a null camera is passed as handle 0, and that part isn't part of this tidy-up.

The same clean-up is going into Marker and into the Cloud collection class at the same time, covering the same kind of temporaries and, in Marker, the same casts around AnsiString and native calls. The Cloud edits should follow the same pattern so the three files stay consistent. Nothing outside the class needs to change. The public signatures of Clone, the Tooltip2CloudXf property, both GetIdentifiedXPoints overloads, Name, ValidateTemplate, StoreTemplate and RestoreTemplate all stay exactly as they are.

Tests should pin down that behaviour is unchanged. Clone and ICloneable.Clone should each return a distinct Cloud whose later changes do not affect the source. Each read of the Tooltip2CloudXf getter should return a new Xform3D. GetIdentifiedXPoints with and without the copy argument should return the same points. Setting Name and reading it back should round-trip the string, which shows the pointer reaching Cloud_NameSet is still correct, and a StoreTemplate then RestoreTemplate pair under a section prefix should restore the template. ValidateTemplate on an invalid template should return a non-OK code rather than throw.